The help button in the MultiBaseCS master-data export wizard (frmAssiExportMBCSMasterData) opens the wrong topics. The online mode opens a generic MBCE-file dialog topic, and the other modes open a backup-save dialog topic. Each export mode should open the matching entry in the reorganised help, so users land on relevant documentation.

The help handler picks a topic from MBCEExportModus. For File and the fallback case it passes eHelpContext.dlgBackupSave. For Online it passes eHelpContext.dlgExportMBCEFile. These look like leftovers from an older help-context scheme. The help is being moved to topic-named contexts such as Export_MultiBaseCS_Datenbank, and the sibling export wizards are being switched over to them. I keep the Select Case structure and only swap the context values. File and Case Else become SQL_Server_Datenbanksicherung, and Online becomes Export_MultiBaseCS_Datenbank. I am not adding any new dispatch logic.

This mapping does not match the other copy of this form, which uses Export_MultiBaseCS_Datenbank for File and Export_MultiBaseCS_Online_Speicher for Online. I should check whether this variant is really the backup path before settling on it. I also need to confirm that the old enum members are gone or obsolete in clsEnums, so that nothing stale still compiles. A manual check per mode should confirm that each help button opens the expected page.